The curve-related command checks in GeometryEditor are written against a shape and feature API that the model no longer offers. They depend on the old linear and circular curve feature types, a GetObjectType() call on the feature provider, and instance helpers on shapes for converting to an arc and for finding which segment a ray hits. The editor needs to work against the current model again, so that starting a curve, converting to an arc and switching segments between straight and spline are enabled under the same conditions as before.

CanBeginCreateCurve lets a fresh curve through when there is no existing feature. For an existing feature, it first requires the provider's type, taken from GetObjectType(), to derive from LinearCurveFeature. It then refuses anything that derives from CircularCurveFeature, which covers circular curves that also count as linear. In the current model the feature types are Line and Area, as the split check elsewhere now shows, and the provider exposes its type through an ObjectType property. The natural replacement is a single test that ObjectType is assignable to Line. I need to check whether anything circular can still derive from Line. If it can, the separate circular refusal has to stay in some form, and I should not assume it is covered.

The arc-conversion check calls ConvertToArc(midPoint) as an extension on the curve, or on the first outer boundary of a polygon. The two segment-picking checks call GetIntersectedShapePosition on the shape with ref indices. Both helpers now live as static methods on ShapeUtils, and the intersection helper returns its indices through out parameters. The AddBetween handler in another file already uses that form. I prefer calling ShapeUtils directly over writing local extension shims, because shims would keep an API the model has dropped and hide the migration. Other editor files are changing along the same lines, for example the overlay check moving to Layer.IsOverlayLayer() and shape validity moving to IsValidShape.

With out parameters, the zero initialisers on curveIndex and segmentIndex become redundant but harmless, and I leave them in place. As before, only segmentIndex is read. It indexes the polyline for an open curve, or the first outer boundary for a closed one, and a miss still makes the check return false. The polygon path keeps using OuterBoundaries.First(), so a polygon with no outer boundary would still throw there, just as it does today.

Tests should cover these points. CanBeginCreateCurve returns true with no existing feature and false for a provider whose ObjectType is not a Line. The arc check gives the same answers for an open curve and for a polygon's first boundary. The spline and straight checks follow the picked segment's type and return false when the ray misses.